BrirariaSender starts a timer that runs right away and then every 30 seconds on a thread-pool thread. That timer rebuilds the external operation dictionaries while Init and other callers may be reading or changing the same collections, and nothing coordinates the access. This can corrupt state or throw intermittent collection exceptions. Refreshes and initialization should never touch these collections at the same moment.

At present OnExternalOperationChanged runs on the timer thread. It fetches operations from PluginContext.Operations.GetExternalOperations(), prunes whatever has disappeared, and then calls AddExternalOperations to add new entries. The constructor comment says plainly that the timer changes the dictionaries callers read and that nothing locks them. The timer fires at TimeSpan.Zero, so the first run can overlap with Init. I want one lock object shared by both paths. ExternalServices is the natural choice because it is one of the guarded collections, it already exists, and it lets me avoid adding a new field. I'll wrap the whole body of the refresh inside the try, so the removals and the re-adds happen as one unit. The catch stays outside the lock.

I'll also make AddExternalOperations take the lock itself, because it probably has more than one caller, Init among them. C# monitors are reentrant, so taking the lock again when the refresh calls it is harmless. Init still needs a look to confirm it takes the same lock around everything it changes. Any reader that enumerates these dictionaries probably needs the lock as well. A test should start the timer refresh and Init at the same time and check that the maps end up consistent and no exceptions are thrown.